The job tests check things a player never does and miss things a player does. Pausing the game should stop taps on the play area from reaching the game, and going Home from the pause panel should return to the main menu with time running again. Today's tests check neither. Sign-in should happen once when the game starts, not only when the Leaderboard button is pressed, and a win's score should then appear on the board. The tests should follow what a player actually does, so they break when the game breaks rather than when a helper call changes.

Today the pause test presses Pause, checks the time scale and sprite, and then reads the first clock hand's angle before and after a wait to show that nothing moves. It asserts that a Home button exists but never presses it. Nothing in it covers a tap on the screen while the game is paused. In the scene setup the paused and failed panels are plain hidden images with no placement or size. So a tap in the middle of the play area probably lands on no UI at all and can reach the game underneath. That is the gap a player would notice.

The leaderboard test calls PlayGameScript.AddScoreToLeaderboard and ShowLeaderboardsUI directly and expects sign-in to happen when Leaderboard is pressed. The win test even presses Leaderboard first, probably just to get signed in before the score is reported. I am turning PlayGameScript into a component that signs in from Start and placing it in the Splash scene, so the player is signed in from launch. After that the leaderboard test can do what a player does: play level 2, win, return to MainMenu, press Leaderboard, and expect the board line for YOUR_LEADERBOARD_ID with 2. The extra press in the win test can go.

I am not going to teach the game to ignore taps while paused in some ad hoc way. Instead the two panels cover the play area inside the side walls, so the UI check the game already makes ("Clicked on the UI") handles it. For that to work, a tap needs a known position. The Play base sets Input.mousePosition to the middle of the play area, and the console host's tap command does the same, so tests and the interactive host press at the same spot. The test then taps while paused and expects that message in the output.

After Resume I want to show that the game really goes on. I wait 1.5 seconds and check that Current.clocks still holds 3 and that FailedPanel has not opened. This probably holds for level 1, but the clock count needs a look against that level's data. At the end of the test I press Pause and then Home, and expect MainMenu with the time scale back at 1. A Home that kept timeScale at 0 would freeze the menu, so that assertion is worth keeping even if it fails at first.

Some checks go because they test helpers and not player actions. The music test sets GameManager.musicVolume and calls AdjustMusicVolume by hand. The daily reward test calls Host.Pause(true) and Host.Pause(false). The purchase test looks for "answered unpaid", which is probably the store stub's wording rather than the game's. For Restore on IPhonePlayer I expect the game's own "RestorePurchases started ..." log instead of the stub's "nothing restored" message. The quit-and-relaunch path of the reward timer stays covered.

Other pieces change alongside. Program.Main accepts KEY=VALUE remote settings and runs its first frame at time 0. The show command also prints non-unit scales. Neither affects these assertions, but I should rerun the whole class once the panel sizes are in place. A panel that now catches taps could also swallow a tap that some other test relies on while FailedPanel is open.